On touch devices, the buy-character popup hit-tests the mouse position rather than each finger's position, and its popup layer setting does not filter what the ray can hit. Taps should register where the finger is, and only on colliders in the popup's layer.

In the `foreach` over `Input.touches`, `touchPos` is built from `Input.mousePosition`, so `finger` is never used and every touch tests the same point. The raycast is also wrong. `Physics2D.Raycast(touchPos, Vector2.zero, (float)this.popupLayer)` matches the overload whose third argument is distance. So `popupLayer` is cast to a float and treated as a ray length, and no layer mask is ever passed. Whatever `popupLayer` holds, it never limits which colliders are hit.

I'll convert `finger.position` instead and call the overload that takes a distance and a mask, passing `Mathf.Infinity` and `this.popupLayer`. The scene setup has to give `popupLayer` a real mask: everything there sits on Default (layer 0), so the value is 1, which is the bit for layer 0. A test should pin down that a second finger at a different spot hits its own target, and that a collider outside the mask is ignored.